In the custom action that finds the .NET Framework event log resources, the two routines that resolve the local runtime version from the registry "policy" key each copy `runtimeVersion` into a local `baseFrameworkVersion` and then use only the copy. The extra name adds noise and suggests the value is a different "base" version when it is the same string. I want both routines to refer to the runtime version directly. Registry lookups, the resulting version strings and the fallback scan of policy names must behave exactly as they do now.

Both routines follow the same pattern. Just before opening the "policy" subkey under `frameworkNdpKey`, they assign `runtimeVersion` to `baseFrameworkVersion` and never reassign either variable. The copy is used in three places. It names the subkey passed to `policyKey.OpenSubKey`. It is the prefix joined with a "." and the result of `GetLargestBuildNumberFromKey` to build `localRuntimeVersion`. In the fallback loop over `policyNames`, its text before the first dot, followed by ".", is the prefix each policy name must start with, using ordinal comparison. Since the local is only an alias, the name "base framework version" wrongly implies some transformation, such as stripping a suffix, that never happens. That is the only problem. Nothing is broken.

The fix is to delete the alias in both routines and use `runtimeVersion` wherever `baseFrameworkVersion` appeared. I considered keeping the alias and renaming it. I also considered pulling the duplicated policy-resolution block into one shared helper, because the two routines are nearly identical. I am choosing the smaller step. Merging the blocks would mean checking that everything around them really is the same in both places, and that goes beyond a cleanup. The comment "Prepend the base framework version to the policy value" still describes what the code does, so it can stay. The rest of the block also stays as it is: the `maxVersion` array, the `versionPolicyKey.Close()` call, and the version parsing of `policyName.Substring(1)`.

Edge cases follow directly from the values being equal. If `runtimeVersion` has no dot, `Split('.')[0]` still returns the whole string, exactly as it did through the alias. If `runtimeVersion` is null, the code throws the same way whichever name it uses. It throws at exactly the same point as before, because copying a null string into the alias never threw.

No other file refers to these locals, so nothing else needs to change. A test should confirm that behaviour is unchanged. When the policy key has a subkey matching `runtimeVersion`, for example "v2.0", the result should be that version, a dot, and the largest build number. When that subkey is missing, only policy names beginning with "v", containing a dot, and sharing the major prefix should be considered. Both routines should produce the same strings before and after the edit.